The risk-area TreeData endpoint feeds drop-down tree pickers, yet it explicitly turns off combo-tree binding, so the pickers get a tree that is not shaped for them. The endpoint should return tree data in the form the pickers expect, as the other tree endpoints presumably do. While touching this controller, the Entities, OrderEntities and Get actions should also drop their redundant explicit generic arguments.

Today TreeData calls WitTreeOrderEntities(null, filter, comboTreeBind: false). A comment right above the call admits the tree feeds drop-down pickers but switches combo binding off anyway. I don't see a reason for the override, so I'll drop the named argument and let the method's default apply. That default is presumably combo binding on, but I still need to check the parameter's default value before relying on it. I'd rather not pass comboTreeBind: true explicitly. The default is what other callers likely use, and matching it keeps this controller consistent. The stale comment goes too.

Entities, OrderEntities and Get pass <KeywordFilter> explicitly. The compiler can infer the type parameter from filter, since the null first argument does not constrain it. I still need to confirm no overload of WitEntities, WitOrderEntities or WitEntity makes the call ambiguous once the type argument is gone. KeywordPageFilter is being reparented onto a new paging base that itself derives from KeywordFilter. These actions still take a plain KeywordFilter, so inference here is unaffected. A test should pin down that TreeData's nodes now carry the combo-picker shape, and that Entities, OrderEntities and Get return the same results as before.